Any logged-in user can currently download any candidatura document by filename through DownloadDocumentoCandidatura. A student should only get their own candidatura or activity inscription documents, or a published norms file. For anyone else, the endpoint should answer 404.

Right now DownloadDocumentoCandidatura takes Path.GetFileName of NomeFicheiro, joins it onto the Candidaturas folder and streams whatever file is there. There is no check on whether the file exists, and nothing looks at who is asking. Before opening the stream, I check that the base name matches one of three things: a tblCandidaturaFichaDocumento row whose ficha belongs to App.UtilizadorID, a tblAFAtividadeInscricaoDocumento row whose inscription belongs to that user, or some candidatura's FicheiroNormas, since norms files are meant for everyone. If none match, I return HttpNotFound. That way a stranger gets a 404 rather than the file.

In the existing JalroDex test, the owner's download of the declaration keeps working. I add a second student, "4646", who requests the same Ficheiro and must get 404. That check pins down that the match is scoped to the user and not only to the filename.